The window tests leave several screens unchecked. The NTP client panel, the pulse outputs on the ports tab and renaming or deleting a user group in the user tab have no tests. The ports-list test also no longer lists every port the test clock reports, since pulse ports are missing from its expected list. On the code side, the user tab sets the delete-group button's visibility from the selected group even when that group no longer exists. I want tests that show and store values on each of these screens, and the delete button hidden whenever no group is found.

Today the user tab shows or hides bDelGroup from userManager.canDeleteGroup(currentGroup) alone, even though the same code fetches the group with userManager.group(currentGroup) and checks it for null only in the next block. After a group is renamed, deleted or rebuilt from the clock, the current group id can point at nothing. canDeleteGroup is then asked about a group that is gone, and its answer is probably meaningless or it may fail. I want the visibility to depend on the lookup too: group != null && canDeleteGroup(currentGroup). That keeps the rule in one line next to the lookup. I would rather not make canDeleteGroup itself handle a missing id, because other callers may depend on how it behaves now, and that still needs a look.

The test that drives this case renames the "readonly" group. It opens the label edit and calls tvUser_AfterLabelEdit with "viewers". It then waits, pumps messages, stores, and expects "viewers" in group.name.2. The tree is built again from the clock, so I look up the node again by its new text before going on. Deleting the group while it still holds the operator must leave it in the tree. After the user is deleted, deleting the group must remove it, and a store must clear group.name.2 to "". Deleting the group probably moves snmp.community_group.public off it, so the cleanup in finally sets that back to "1". It also restores the group name, the operator row, and the operator's password, the same way the existing user test cleans up.

For the NTP client panel I want the live values checked, not only the editable ones. The test waits until fOffsetFromServer reads "-1.5 uS (Synced)", then checks fRequestsSent for "12 / 11" and the peer address for 192.168.1.10. It then sets 10.0.0.5 through SetAddressBytes, stores, and reads ntp.peer.ipv4.address back from the clock. The finally block puts 192.168.1.10 back so the other tests see the default.

The ports list now has to include the pulse ports. Two come first, one sits between the alarm ports and the second AMIRIG port, and the rest of the order stays as before. I keep that check as a joined string of type names, because the exact order is what shows a port landing in the wrong slot.

The new pulse port test takes the first PulsePort from portlistBox and selects it. It shows the port and asserts that its page is visible. This catches a port that is listed but has no page behind it. cbFrequency should read "1" from the clock. Choosing "10" and storing should write "10" to output.pulse.frequency.1, and the finally block resets that value to "1".

Across all of these I keep the shared clock clean. Each test writes real values, so every one restores what it changed in finally, even when an assertion fails partway. The sleeps and Application.DoEvents before Store in the group test stay, because the label edit probably finishes asynchronously. Without them Store could run before the rename lands.